When I connect to an AI server on another machine from the connections card, the trust dialog offers Pro tagging and a display name. It never asks for the server's API key, so I can't give one when confirming trust. The dialog should ask for the key for non-loopback servers and use it for that connection.

Today the card first checks whether `row.BaseUrl` contains `127.0.0.1`, `localhost` (ignoring case) or `[::1]`. It then calls `ServerTrustDialog.ShowAsync` with `allowProTagging: !isLocal`, takes back a display name and hands it to `_vm.ConfirmTrustAndConnectAsync`. For a remote server the useful input is an API key, not a label. So I keep the loopback check and the early returns when there is no policy or the dialog is cancelled. I change the flag to `requiresApiKey: !isLocal`, read the key from the returned tuple and pass it as the third argument. I also update the comment so it describes what loopback now skips.

This depends on the dialog taking the new parameter and returning the key in place of the name. `ConfirmTrustAndConnectAsync` also has to treat its third argument as a key, probably storing it with the connection for later requests. Both need checking. A test should show that a remote row shows a key field and that a loopback row does not. It should also show that the entered key reaches the view model and that cancelling makes no connection.